Unzipping an archive through UWWW fails for entries inside subfolders. Their parent directories are never created, so writing the file fails, and file contents may not be copied correctly. Nested zip entries should extract into the matching folder structure under the target directory, with their full contents.

Entry names in a zip use a single forward slash as the separator, but the check looks for "//". So for a name like "a/b.txt" the directory branch is never entered and no parent folder gets created. Even when it is entered, Directory.Exists tests the bare relative directoryName, not the combined entryDir from GetEntryPath. So the existence check looks relative to the working directory rather than under strDirectory. I'll match on "/" and use LastIndexOf("/") + 1 so the trailing slash stays. I'll also check entryDir, the same path that gets created.

The copy loop allocates a buffer sized to theEntry.CompressedSize on every pass. That size is the compressed length, which is unrelated to how much decompressed data each Read returns. It can be zero or unknown (probably -1) for some entries, which breaks the allocation or ends the loop early. A fixed 2048-byte buffer read until size <= 0 is the normal streaming pattern. It could be allocated once outside the loop, but I'll keep the change small. A test should unzip an archive with nested folders, an empty file and a large file, then compare the extracted bytes and paths.